The camera-follow code and the neighbouring gameplay scripts use opaque local names like newT, part, ar, fin3, angX and _mousePos. Because of them, the clamping and spawning logic is hard to read and review. These locals should get descriptive names that say what each value is, and no gameplay behaviour should change.

In Following, the camera builds a vector called newT from the player's x and its own y and z. It clamps newT.x so it is at least LeftLocalX + orthographicSize/2 and at most RightLocalX − orthographicSize/2. The left check runs second, so it wins when the range inverts. The camera then calls MoveTowards toward newT with a step of FollowingSpeed * Time.deltaTime. The name newT says nothing. The value is the clamped point the camera moves toward, so I'll call it target. I'll keep the two separate if-checks in their current order rather than folding them into a single Mathf.Clamp. That way the inverted-range behaviour described in the comment stays exactly as it is.

The same pass covers the other scripts. The spawned instances become puck, block, gate and enemy. The pointer's world position becomes worldPos, the player's step becomes step, and the enemy's angle math uses deltaX, deltaY, angle and angleInDegrees. These are pure renames, so the existing scene behaviour is the check: the camera clamp and movement should be unchanged in play.